Clicking a node while the fake-target or delete power is armed does nothing: no fake target gets placed, and no diamond gets removed from its hex. Undoing a delete also leaves the node in the wrong state, marked as enemy-occupied and non-blocking. Both powers should work on click, and undo should bring the diamond back properly.

Today, a click on a walkable node while `manager.canClick` is set only tries the non-blocker branch and whatever follows it. Neither `manager.canFake` nor `manager.delSq` is checked, so these two powers never reach the node. `UndoDelete` sets `onEnem` and `nonBlock` to true. That looks copied from another undo path. What a delete actually changes is `diaHex`, so undo has to restore `diaHex=true` with `onEnem=false`.

I'll put the fake and delete checks ahead of the non-blocker branch as an else-if chain, so one click uses one power. A fake target goes only on a node without an enemy. It colours the node and calls `manager.FakeTar(this)`. On an occupied node the camera shakes instead. Delete applies only when `diaHex` is true. It hides the hextile's first child, clears `diaHex`, and calls `CostUp` on each neighbor, probably undoing the lower cost a diamond gives. It then stores the object in `manager.dias` for undo and reports `TurnAction(8)`, whose code meaning I should confirm. Whether `UndoDelete` reactivates the diamond and the neighbors' costs still needs a look. Tests should cover: a fake on a free node versus an occupied node, and a delete followed by undo, which should leave `diaHex` true and `onEnem` false.